In the item editor, an advanced URL rule's saved pattern gets quietly rewritten while the user edits that row's URL. If the pattern still equals the old URL, every keystroke copies the new URL into it. Typing "login" after a prefix like "https://mail.example.org/account/" therefore turns the saved prefix into the full URL. The editor should keep whatever pattern a rule has, URL prefix or otherwise, unchanged while the URL itself is edited. Right now, matching changes without the user ever touching the pattern.

Today the Url setter on VaultUrlEditorItem remembers the previous url. After a successful Set, it reassigns AdvancedPattern to the new url whenever advancedPattern equals that previous value. The intent was that a pattern which merely "mirrors" the URL follows it. In practice, a rule whose url-prefix is exactly the current URL gets dragged along with each edit. Typing character by character keeps the two equal at every step, so the prefix ends up as the full typed URL. The user cannot tell a deliberately typed prefix from a mirrored one, and neither can the code, because equality is the only signal it has.

I'll drop the mirroring entirely rather than try a smarter heuristic. A flag for "pattern was user-set" would still guess, and a typed pattern should simply be kept as typed. The setter keeps only what it must do: Set the url (null becomes ""). When the value actually changed, it notifies MatchPatternDisplay, since that display can fall back to Url. That notification stays conditional on a real change, as it effectively was before.

The existing ItemTests case asserts the old follow-the-URL behaviour, so I'll rewrite it. The advanced rule starts with url "https://mail.example.org/account/", type url-prefix. The test then appends "login" one character at a time to mimic typing, saves through UpdateItem, and reloads the item. It should pin down that AdvancedMatchType stays url-prefix, that AdvancedPattern stays "https://mail.example.org/account/", and that Url becomes ".../account/login". The test should also still check the initial MatchPatternDisplay and the custom field round-trip.